Adjust-price discounts currently get a resource value computed from the object's own not-yet-set resource value, so it comes out wrong (likely zero), instead of coming from the discount price. Fixed driver extras for the "All" shipment type are applied in the wrong cases. Both calculations need fixing.

When an adjust-price discount applies, the code creates a discount price object through AddDiscountPriceObject and sets PRI_Price_Pricelist to PDI_AdjustPrice times quantity. It then computes PRI_ResourceValue_Pricelist by multiplying PRI_ResourceValue_Pricelist by pricefactor and rounding to two decimals. That field was just created and probably holds its default, so the result is zero or otherwise meaningless. The comment says the resource value is rounded to cents, which means it should be derived from the price just set. The fix is to use PRI_Price_Pricelist times pricefactor, still rounded to 2 places.

In the fixed driver extra branch, the check for STY_ShipmentType.All requires PCC_Id != 0. The surrounding logic suggests this should apply only when no specific PCC is selected, so the condition should be PCC_Id == 0. I have not checked the other branches, and I need to confirm nothing relies on the inverted case. Tests should cover two things. First, an adjust-price discount should give a resource value equal to the price times pricefactor, rounded to two decimals. Second, a fixed driver extra with shipment type All should apply when PCC_Id is 0 and be skipped when PCC_Id is nonzero.